The grass and water cycles do not clear their queues in a single run. When many dirt-to-grass or water-flow checks are queued, one call to `GrassCycle.Run` or one active `WaterCycle.Run` handles only part of them. The rest wait for later runs, so stale cells pile up and updates lag. Each run should take every cell that was queued when it began, exactly once.

In `GrassCycle.Run` and `WaterCycle.Run`, each loop compares `i` against `BlockUpdateIndex.IndexCount(...)` on every pass. The body pops a cell with `PopIndex`, so the count shrinks by one while `i` grows by one, and the loop stops after about half the queue. There is a second effect: a cell that goes back onto the queue through `AppIndex` raises the live count again, so it can be picked up a second time in the same run. The grass-to-dirt loop has the same pattern.

I'll read the count once at loop entry and keep `i` against that value. Each run then pops exactly the cells present at the start, and anything re-appended waits for the next run. I prefer this to looping while the queue is non-empty, which could spin forever on cells that keep re-appending.

The test queues 20 cells on each index, probably through `BlockUpdateCore.Scan`. It then covers the dirt with a solid block and replaces the water, so every check is dropped without being requeued. It calls `GrassCycle.Run` once and `WaterCycle.Run` ten times, because the water cycle only does work on every tenth call. Both index counts must return to their starting values.